The rule options dialog in App.Screens declares its controls as fields: a label, a group box with a combo box, a second label and twenty checkboxes, plus a panel with two buttons. But nothing ever creates them, and the form has no constructor that lays them out. Opening the dialog therefore shows an empty window, or fails on the first access to a control. The dialog should build and place its controls when it is constructed. Apply should be the OK/Accept action and Cancel the Cancel action, so callers can rely on the dialog result. Sibling screens have the same gap.

Right now the form's class only declares internal fields: label1, groupBox1, comboBox1, label2, checkBox1 through checkBox20, panel1, and the two HaierLib MButtons button1 and button2. No code in this file builds them, and there is no public parameterless constructor that does. Any caller that does new RuleOptionsForm() and touches checkBox5 or reads the dialog result gets either a null reference or a blank form. The other screens in App.Screens, such as OrderForm, ProductEditDialog and ExportQueryForm, are in the same state. I'm giving each of them the same treatment, so this one should follow that pattern closely.

The fix is a public constructor that calls a private InitializeComponent. I could write a full designer-style method with SuspendLayout, TabIndex and Name assignments. Instead I'm using object initializers with Location, Size or Width, and AutoSize, as the sibling forms do. It's compact, it reads the same across all the screens, and nothing in the field declarations needs more than placement and text. This needs System.Drawing for Point and Size, so I add that using directive. The declared types already decide what I construct: plain WinForms Label, GroupBox, CheckBox and Panel, HaierLib.Controls.MComboBox for the combo, and HaierLib.Controls.MButton for the buttons.

For layout, label1 sits at the top and groupBox1 sits below it at (12, 33), 536 by 186. Inside the group, the combo and label2 start the first row, and the checkboxes fill rows spaced 32 pixels apart down to y 148. The step between columns is a bit wider once the labels reach two digits, so the later rows use 101 instead of 94. panel1 sits under the group at (12, 225) and holds Apply and Cancel. The client size is 560 by 278 so everything fits with a margin. Captions are placeholder names like "checkBox7" for now. Real text probably comes from elsewhere, and I should check whether anything sets it at runtime.

The dialog semantics matter more than pixels. button1 gets DialogResult.OK and button2 gets DialogResult.Cancel. The form's AcceptButton and CancelButton point at them, so Enter applies and Escape cancels, and ShowDialog returns the right value. The form title becomes "Rule Options". I also need to add the controls to the right parents. The combo, label2 and all twenty checkboxes go into groupBox1.Controls, the buttons into panel1.Controls, and label1, groupBox1 and panel1 into the form's own Controls. If I miss one, it is constructed but invisible.

There are some edge cases. The code sits just before an existing #endregion, and the types Label and Control are used without qualification. So I should confirm that System.Windows.Forms is imported in this file, since only part of the using list is visible here. Any event wiring, such as comboBox1 change handlers or checkbox logic that reads the BLL, is outside this work. If other code expects handlers to be attached in InitializeComponent, that still needs a look. The other screens each get their own constructor and InitializeComponent in the same style, so the same checks apply there.

A test should construct RuleOptionsForm and assert that every declared control field is non-null. It should also check that the checkboxes and comboBox1 are children of groupBox1, and that the buttons are children of panel1. It should confirm that AcceptButton is button1 with DialogResult.OK, and that CancelButton is button2 with DialogResult.Cancel. A simple check that no two checkboxes in the same row share a location would also catch layout typos.